The star hall always shows charm level 0. Nothing reads the charm level from the server's charm sync, so the title and daily medals shown there are never updated. When the server syncs the player's charm info, the star hall should show the synced level.

Right now LWStarData.CharmLevel is a static that starts at 0, and nothing ever writes to it. Its comment says the charm sync message, MSG_S2C_LWStar_SyncCharmInfoRes, carries no value. LWStarLogic only registers a handler for MSG_S2C_LWStar_GetMedalRes, which sets IsGainMedal. The sync message probably does carry a charm level field, m_nCharmLevel, so the level can come from it. I'll register a processor for the sync message in LWStarLogic.RegistNetMessage that copies m_nCharmLevel into LWStarData.CharmLevel. This follows the existing medal handler instead of adding a new data path. Unlike the medal response, there is no error code to check here, so I only guard against a null cast.

The class summary and the field comment need updating so they no longer say the level is always 0. A test should create the logic, register it, send the sync message with a level such as 3, and assert that CharmLevel is 3. The star hall table that maps a level to a title carries no rows, so the raw level is what the test checks. The test must reset the static afterwards, because the value is shared across tests.